The conversion entry points (snippet, source folder, project and project group) still call helpers and settings that no longer exist under those names, so this part of the converter no longer builds or runs against the rest of the code. These entry points need to use the current conversion engine, options, warnings and history, and the file-search helpers. Users should again be able to convert a snippet, a folder or a project, see progress while a folder or project converts, and get correct failure reporting and history entries, including in console mode.

Today every entry point in Conversions calls names the codebase has moved away from. The re-entry guard is App.ConversionsDisabled. Resets go through ConversionState.Reset and ConversionLog.Reset. Snippets run through Converter.Convert, and folders and projects through FolderHandling. Options come from Options and ProjectOptions. File gathering uses FileHelper.AddFiles, and paths are recorded in ConversionPaths. ReferencedProjectsMarker likewise uses ProjectState.CurrentProjectName, NameMatching.Matches and KnownTypes. I am mapping each call to the member that does the same job now. The guard becomes ConvertHandler.CheckIfConversionInProgress. The per-run reset becomes _g1926._g192, and the conversion call becomes _g2069._g2075. Those two names are unclear, but they are the reset and convert calls ConvertHandler itself uses, so I match them. Counters go through ConverterWarningsNotes, file search through FileHelper.FindFiles, the folder tree through CreateDirectoryTree, and path mapping through StringFunctions.GetReplaced. References and resource names go through ProjectFileReferences. The current project key becomes HistoryManager.LastDorbevoProjectFolder. I also add using aliases so LanguageSettings, CodeType, StringHelper and FoldersWithExcludedProjects keep resolving.

The one real behaviour change is failure counting. FolderHandling.ConvertProject and ConvertFiles handed back sourceFileConversionsWithCompleteFailure directly. ConvertHandler.Convert and TranslationInitializationHelper report linesConverted instead, and they take a progress bar and status label. I could try to build a per-file failure count, but nothing available returns one. So I derive it: if no line was converted, every file in the run counts as failed; otherwise the count is zero. For a project that is allCsFileUrls.Count. For a folder it is sourceCodeFileUrls.Count. An empty folder already returns early, before this point. This is coarser than before, since a partly failed run now reports zero failures, and I note that in the comments so nobody reads more into the number.

Progress has to be driven from here now. For a project I call AppUI.MainForm.StartProgress(0), because the file count is not known until ConvertHandler reads the project. For a folder I pass sourceCodeFileUrls.Count. EndProgress follows each call. It is not in a finally block, so I still need to check what the surrounding finally resets when the conversion throws. The project path also switches from ProjectOptions.SingleFileOutput to AppUI.MainForm.SingleFileOutput, so snippet, folder and project all read the same setting.

Some smaller mappings need care. The empty-output branch of the snippet path goes through SetOutputCode instead of assigning OutputCode. Console messages print ConverterWarningsNotes.Done. DorbevoSettings.SaveHistoryItem now receives the notes, warnings and to-do counts, which are the counters that exist now, and it is still called before the interrupted-statement check. Copying non-code files is governed by ConverterSettings.CopyNonCodeFilesInFolderConversion. The main-form fields set during a project group become ProjectPath and TargetPath.

The interrupted-statement message used to add the file name unless ProjectState.IsSnippetConversion was set. I test ConvertHandler.ConversionInProgress instead. ConvertHandler sets it for file-based runs, so a snippet should not report a file. I should confirm that the flag is still set when the message is built, and not already cleared by ClearConversionInProgress. In the header-only branch, the non-C++ path now searches with LanguageSettings.HeaderFileExtension rather than FileExtension. I should check that this is the extension that branch means to collect.

Tests should pin down several cases. A folder or project run that converts no lines reports every file as failed, and one that converts lines reports none. A snippet with an empty .cpp result still shows header-only output, and empty conversion output clears the output box. Commented-code tags only convert on comment lines and drop blocks that convert to nothing. A second conversion started while one is running returns immediately. In console mode, Done is printed and the error exit code is set. Marker lookups keyed by the current project folder should still find static markers registered under the same project.